Nothing in the tests currently pins down what happens when the configured Oxygen password is wrong. Loading the pratiche list with bad credentials should fail, leave the IO object in its failed state, and carry the server's own rejection message so the user sees why.

The existing tests exercise `RaltaTroIo` against the server with the credentials from `RaltaTroIO.Properties.Settings.Default`. I think they only cover the happy path for listing and sending. I want one test that sets a wrong password, calls `LoadPraticheOxygen("AB123CD", "2024")`, and checks three things. The call returns false. `ioState` ends up as `ioStateEnum.failedOnUIThread`. The `error` text contains the server's "Utente o password non validi". Checking for that text, and not just for failure, proves the server's message is passed on and not swallowed or replaced by a generic one.

The settings object is shared across tests, so I save the real password and restore it in a `finally` block. That way the other tests keep working even if an assertion throws. I still need to check whether xunit runs these tests in parallel within the class. If it does, mutating `Settings.Default` could race with the other tests in it, so that is worth confirming. I am changing no production code, only adding the test.